The input helpers make callers pass a controlling player every time, even though passing null already means "accept input from any player." Most game code does not care which pad or keyboard produced the press, so call sites are full of noise like IsMenuSelect(null) or IsNewKeyPress(Keys.Escape, null). The key, button and menu query methods should be callable with just the key or button, or with no argument for the menu checks, and should read all players in that case. Code that names a specific player must behave exactly as it does today.

Each helper on this input class takes a nullable PlayerIndex named controllingPlayer. The doc comments on IsMenuUp and IsMenuDown say that null means input from any player is accepted. IsKeyDown and IsButtonDown branch on controllingPlayer.HasValue, so null already has a defined path there. The simpler overloads, IsMenuSelect, IsMenuCancel, IsMenuLeft and IsMenuRight, pass controllingPlayer straight through to IsNewKeyPress and IsNewButtonPress. The "any player" behaviour already exists. What bothers me is that callers must still type null to get it.

The fix is to give controllingPlayer a default of null on the public overloads that have no out parameter. That covers IsNewKeyPress, IsKeyDown, IsNewButtonPress, IsButtonDown, IsMenuSelect, IsMenuCancel, IsMenuLeft, IsMenuRight, IsMenuUp and IsMenuDown. The overloads that report the pressing player through out PlayerIndex stay as they are. A default cannot sit in front of a required out parameter, and a caller who wants the pressing player has to name the variable anyway. I also considered adding separate parameterless overloads, such as an IsMenuSelect() that forwards null. That would double the number of methods next to the out-overloads that already sit beside each one. A default value expresses "null unless told otherwise" with no new entry points and no change to the method bodies.

Overload resolution needs some thought. IsMenuSelect() with no arguments can only bind to the single-parameter version, because the out variant needs two arguments. IsNewKeyPress(key) works the same way: the out variant needs three arguments, so it cannot match. Existing calls that pass a player or an explicit null match exactly as before, so their behaviour is unchanged. One subtlety is that C# compiles default values into the call site. If another assembly consumes this class, it picks up the default only after it is recompiled. Within one project that does not matter.

The behaviour for null is whatever the bodies already do. I am not changing how "any player" is resolved. IsNewKeyPress and IsNewButtonPress declare a local playerIndex and probably delegate to their out overloads. Those overloads decide which player counts when several are pressing at once, and that logic stays as it is.

Other files are also being touched. One caller switches from a namespace-style using of IxsaTix.GameMode to using static IxsaTix.GameMode, which suggests GameMode is a type whose members are meant to be used unqualified. That is a separate cleanup at the call sites. I should still check the rest of the callers to see where explicit null arguments can now be dropped. Dropping them is optional, because the old form still compiles.

A test should pin down that each changed method returns the same result with the argument omitted as with an explicit null, for both a fresh press and a held key or button. It should also show that passing a specific PlayerIndex still ignores input from the other players. Finally, it should confirm that IsMenuUp() and IsMenuDown() accept a press from any pad, as their doc comments promise.